The localisation helper that UI code uses to look up strings, such as confirmation prompts and field validation messages, is moving to a new class name across the project. This mail-settings screen still calls the old class, so it will stop building or fall out of step with the rest of the UI. Its prompts and messages should resolve through the renamed service with the same keys and behaviour.

This control calls GarnoViaLanguageService.GetString in five places. One is the confirmation question with key LNG_CustomKey675, which returns early unless the answer is Yes. The other four are in the validation switch. For "host" and "port" it returns LNG_CustomKey676 or LNG_CustomKey677 when the value is null or empty. For "user" it returns LNG_CustomKey678 when the value is empty and LNG_CustomKey679 when the input fails the email regex. The same lookup class is being renamed to IsFitLanguageService in the other controls and windows, including the fully qualified TelsaFen.Common form in one of them. Each of those call sites only swaps the class name and keeps its key, so this file should get the same treatment. A wrapper or alias for the old name would keep two names alive, and the other call sites simply switch, so I won't add one.

Only the class name changes. The keys, the Yes/No check, the null-or-empty tests and the regex stay exactly as they are. I still need to confirm that this file's using directives bring IsFitLanguageService into scope, and to search the remaining files for any leftover GarnoViaLanguageService calls. A test should check that empty host, port and user values still return the same localized messages, that an invalid email still returns the LNG_CustomKey679 text, and that declining the confirmation still aborts.